In DieAnimEffect.PlayTest2, the local variable that holds the character's FlyStartPosY (or a -1.5 fallback) is named rotY. That name suggests a Y rotation, but the value is a vertical floor offset passed to PlayLeftRight. It should be renamed so the death animation code reads correctly for future maintainers.

PlayTest2 picks a value from _character.FlyStartPosY when a character was supplied through Init. Otherwise it uses -1.5f. It then passes that value, together with the flip flag, to PlayLeftRight on every entry in AnimSprite.Gravitys. The variable is called rotY, but nothing here rotates anything. The value comes from a start Y position and is probably used by the gravity component as the height where sprites stop falling. The wrong name invites someone to treat it as an angle.

I'm renaming it to floorOffset throughout the method. The default, both branches, the comment on the fallback, and the call all stay the same. This is a pure local rename, so nothing outside the method is affected and behaviour does not change. I'll still check PlayLeftRight's parameter name to confirm that "floor offset" matches how it is used. No new test is needed beyond confirming the death animation plays the same as before.